In the method that fills a picked bot's profile from the bot table, the local copy of the bot entry is named `m_pickedData`. The `m_` prefix suggests a field, and the name is nearly the same as the `pickedData` object being filled. Readers can easily mix up source and destination or assume state is shared across calls. The local should get a clear name that marks it as the looked-up bot entry, with no change in behaviour.

This method first checks that `BotIdx` refers to a known bot and throws "GetBotProfileData not found bot data" if it does not. It then takes `items[BotIdx]` into a local called `m_pickedData` and copies its fields into `pickedData`. That means `userprofiledata` with name, level, country, memo, division and division score, plus the VIP list, gloves, gear slots, costumes, stats, skill slots and skills. The local name is the problem. The `m_` prefix is the usual marker for a member field, and the rest of the name repeats `pickedData`. Each assignment then reads like `pickedData.x = m_pickedData.y`, and at a glance that looks like copying an object onto itself or from a field.

I'm renaming the local to `botData`. It is a `MatchBotData`, so the name says what it is and sets it clearly apart from the destination. Renaming `pickedData` itself could also work, but it is probably the parameter or object that callers think of as the output, so I'm leaving it alone. The field names on `MatchBotData`, such as `NationailityType`, `_divisionGrade` and `viplist`, are inconsistent too. Renaming them would spread across other files, though, so they stay as they are.

This is only a rename inside one method. The index check, the exception, `exp = 0`, the `(short)` cast on level and every field mapping stay exactly the same. No edge cases change. A test that asserts each destination field equals the matching field on `items[BotIdx]`, and that a bad index still throws, would confirm nothing else moved.